VRButton keeps its collider in a field named `sphereCollider`. It fetches that collider with a generic `GetComponent<Collider>()`, so the button need not be a sphere, and the name misleads anyone reading the gaze raycast. Rename it to describe what it holds. This is part of a broader cleanup of misleading or misspelled identifiers across the project.

In `Start`, VRButton takes whatever `Collider` sits on its GameObject and stores it in the private field `sphereCollider`. The update logic then raycasts a ray from `Camera.main` along the camera's forward direction against that field, up to a distance of 10000, to decide whether the user is looking at the button. Nothing in this file depends on the collider being a sphere, and a box or mesh collider would work the same way. The name only states an assumption the code does not make. I'll rename the field to `buttonCollider`, which matches its existing comment about raycasting to see whether we are looking at the button. I'm not narrowing the type to `SphereCollider`, because that would break buttons that use other shapes.

The field is private, so the rename touches only its declaration, the assignment in `Start` and the `Raycast` call. Because it is not serialized, no scene or prefab data should change. Behaviour is unchanged, so compiling the project is the main check. The same pass covers similar renames elsewhere: `percet` in SeekBar, `newNone` in AdContent and `isSeekBarStarring` with its related fields in PlaybackControls3DController.